The map control in ControlsV2 no longer builds. The current-location pin now exposes its label and description under new property names, and logging has moved off the old common logger. Other ControlsV2 controls are getting the same kind of rename cleanup. The map still needs to send the pin's label and description to the page every time it jumps to a position and the page has not handled the jump itself. Script-call failures must still be logged as before: a warning for an invalid operation, an error for anything else. The control's behaviour should otherwise stay exactly the same.

Three paths pass the pin's text to the page. One runs when the current location is set and HandleInvoke is false. One runs inside the async jump, after awaiting JumpToPosition. The last is the synchronous jump that goes through TaskExtension.ResultOnUi. Each builds the argument array for MapCommand.SetCurrentLatLngAddressAndLabel as latitude, longitude, then CurrentLocationPin.Label and CurrentLocationPin.Description. The script invoker's catch blocks report through CommonLogger.Warn and CommonLogger.Error with typeof(ScriptInvoker). These references no longer match what the pin type and logging expose now, probably because they were renamed along with other ControlsV2 names. The same cleanup fixes the NumberTypeProeprty typo and renames the TextBox focus events.

I could add the old Label and Description names back onto the pin as aliases and leave this file alone. That would keep two names for the same data, which is what this cleanup is trying to get rid of. So I will point all three call sites at PinLabel and PinDescription. The argument order stays latitude, longitude, label, description, because the page script reads the arguments by position. I will not change the HandleInvoke checks or the pattern matches on GeoPoint. The async and synchronous jumps still null-check CurrentLocationPin before reading its location. The first path reads the pin directly, as it does now.

In the catch blocks I will switch to Log.Warn and Log.Error and keep everything else as it is. The InvalidOperationException path still returns false after logging, and any other exception is still logged and rethrown. One thing needs checking. The same blocks call this.Log(Cons.M3, ...), so this class has its own member named Log. Inside the class, the bare name Log might resolve to that method group and not to the logging type. If the compiler complains, I will qualify the type name rather than rename the instance method. I also need to search the rest of the project for any remaining uses of the old pin property names or CommonLogger, so this file is not the only one brought up to date.

A test should pin down two things. First, when HandleInvoke comes back false, SetCurrentLatLngAddressAndLabel receives the pin's label and description in that order, on both the async and synchronous jump paths. Second, an InvalidOperationException from the script host produces a warning and a false result, while any other exception is logged as an error and propagates to the caller.